The project code no longer compiles against the current libraries. Several files still point at namespaces, aliases and member names that no longer exist. Examples are `vim.Utils`, `Log2`, and the `throw_if_exists`/`resultDbc` parameter names on `Props5.DBConnection.OpenForCommit`. The build should succeed again, and committing the props databases of each cad and its parts should behave as it does now.

In this file, the commit-end pass walks every cad and then each of its parts from `Prj5_GetCadParts`. For each one it calls `Props5.DBConnection.OpenForCommit` with named arguments `throw_if_exists: false` and `resultDbc: out dbc`. It calls `dbc.CommitEnd(ok)` only when the result is ok and `dbc` is non-null. The surrounding comment says a cad without a props database gives a null connection and is skipped. Those parameter names no longer match the method, so the call fails to compile. The current signature takes `update` and `dbc`. I am keeping the false value and the out variable, so both calls become `update: false, dbc: out dbc`. Before I rely on the skip behaviour, I still need to check that `update: false` really carries the old meaning.

The usings need the same repair. `Utils` should alias `ralveto.Utils`, not `vim.Utils`. The `Log2` alias goes because that type is gone. `LitJson` and `vim` get imported. Sibling files get the matching fixes: `using static ralveto.Utils`, `ParamType` names, and the `sqlite3_stmt` handle type. A test should cover a cad with no props database being skipped, and parts being committed as before.